When the accounting record detail rows are copied into the detail entity, the selection flag is not carried over as stored. It gets run through a number conversion and then a boolean one. The flag should be copied as the boolean it already is, so the row's selection state is kept exactly.

In the loop over TablaDetalle, each row's fields are copied into TregistroDetalle. The selecciona field is the only one handled differently. It goes through Rutinas.aEntero and then Rutinas.aBoolean, and the comment says this reads the stored value as a number rather than text. The source selecciona is already a boolean, so the round trip adds nothing. It also depends on how aEntero treats a boolean input. If that helper probably parses a string form like "True", the result could come back as 0 and turn checked rows into unselected ones. I'm not certain of that and would still check Rutinas.

I'll assign the field directly, as the neighbouring fields are, and replace the comment with one saying the flag is already a boolean. This only holds if both selecciona properties have the same type, so I need to confirm that before building. A test should copy rows with selecciona true and false and check that each keeps its value.